Opening an edit form such as Edit Demographics or Edit Problem and pressing Cancel without touching anything should close it at once. Today, under Mono, Cancel on an untouched form asks whether to discard changes, as if the user had edited something. The form should count a record as changed only when the user actually changes it. A copied edit record handed in as added should still be treated as not yet validated.

Two things make an untouched form look edited. First, when the form builds its data table it adds a VALIDATED column. It creates the column with a default of "Y" so the loaded rows get "Y", then changes the default to DBNull for rows added later. But a copied edit record can arrive already in the Added row state, and it gets the "Y" as well, which is wrong for it. Right after adding the column I'll set VALIDATED to DBNull on every row that dtData.Select(null, null, DataViewRowState.Added) returns. Doing it there, before any copy, keeps the existing default trick for the loaded rows, and I don't have to rework how the column is created. Second, when each control's binding is removed and re-added, the binding writes the value into the text box. On Mono the TextBox then stays marked Modified, and the Validated handler probably reads that as a user edit and sets MODIFIED. Clearing Modified on each TextBox right after rebinding fixes that. Other controls built on TextBoxBase, such as RichTextBox, expose this flag too, but TextBox is where I clear it.

The tests should open the demographics form and the problem form, press Cancel untouched, and assert the form closes with no message box. If a question does appear, the test answers No and fails. After that it reopens the same form and carries on with the existing edit checks, which confirms that real edits still register.